The state dump that GameHost produces for driving the game from outside lists the open views, the visible labels and the board, but it never says which buttons can be tapped. A driver therefore has to guess at object names. The dump should also list every active tappable button, named so that each one can be told apart and targeted, even when several share a name.

Right now the dump method builds a StringBuilder from three sources. It writes the menu-stack views, then walks every root from Host.Roots() through Labels, which appends each enabled, non-empty UILabel on an active object, and then calls Board. Labels already recurses over every active transform and returns early on inactive ones. That makes it the natural place to also collect buttons, and a second tree walk would be wasted work. I'll pass a List<Transform> into Labels and add any transform that carries a GenericMenuViewBtn or a UIButtonColors. Those are probably the components a tap actually hits, though it's worth checking that they cover the game's buttons. Because inactive branches are skipped, only reachable buttons are listed.

After Board, I'll emit a single "buttons:" line. Bare names will collide, for example several "btn" children under different parents. So a name that occurs once is printed alone, and a name that occurs more than once gets its parent prefixed. When the parent is the generic "go_root", I'll use the grandparent plus "/go_root/", because "go_root/" on its own still wouldn't disambiguate. Two edge cases remain. A duplicate-named button at a root has no parent, and b.parent would then throw. Two duplicates under same-named parents would still collide. A test should pin down unique names printed bare, duplicates qualified, go_root handling, and inactive buttons absent.